Call sites across the UI code reach singletons through a verbose generic form, such as SingletonBase<PlatformPluginsManager>.Instance, when the class's own Instance would do. This clutters the code and hides intent. The call sites should use the shorter form throughout, with no change in behaviour.

In DeviceDownloadMenuWindow's download coroutine, I start RequestConnectBluetooth through SingletonBase<PlatformPluginsManager>.Instance, and on failure I call ConnectedMessage(false) through the same qualified path. PlatformPluginsManager probably derives from SingletonBase<PlatformPluginsManager>, so the static Instance is reachable as PlatformPluginsManager.Instance and points to the same object. Writing the type twice adds noise and nothing else. I am not changing the singleton itself, for example by adding a wrapper or a cached field, because the inherited accessor already fits and the aim is only to make call sites readable.

The control flow stays exactly the same. _isDownloading is set, the commander is selected, the connect coroutine is awaited, then either DownloadTaskAsync runs or a failure message is shown, and finally _isDownloading is cleared. The same rewrite applies to the other call sites, including Localization and GUIMainBase usages and the test helper that passes the instance to its base. Existing download tests should keep passing unchanged.